Repository classes query their entity set through a member called `gwl`, a name that says nothing about what it holds and makes queries harder to read. Every repository should refer to it by one clear name, with query behaviour left exactly as it is.

Today `GetById`, `Get` and `GetMany` here all start from `gwl`. They drop rows where `IsDeleted` is true, then apply the caller's expression. They either take `FirstOrDefault`, giving null when the only match is soft-deleted, or return the query unexecuted, so it runs again on each enumeration. The sibling repositories for companies, branches, areas, corridors, queue usage and area configuration do the same. `CompanyCreationRequest` applies no deletion filter at all. The problem is only the name. I plan to use `dbset` everywhere rather than keep both names side by side. Two names for the same member would leave readers guessing which one is authoritative.

The member is probably declared in a shared base repository, and that declaration still needs a look so it gets renamed with its callers. Every derived repository has to switch in the same step or the build breaks. That includes the `this.`-qualified use in the corridor repository's `new GetMany` and the join queries in the branch repository. Nothing else should move: the soft-delete filter stays ahead of the caller's predicate, and deferred results stay deferred. A test should confirm that a filter matching only a soft-deleted camera line setting still yields null. It should also confirm that `GetMany` re-queries on each enumeration and that company creation requests remain unfiltered.